Code that restores saved settings reads a property item's stored value in two ways: through a method call in some places and through the item's property in others. We want one way of reading the value, so the method-call form can be retired. Loading the volume-dots chart settings (minimum displayed volume, sell and buy colours, scale factor) must behave exactly as it does today.

In the volume-dots settings callback, I look up each key with ChartStyles.PropertyItem.Find and read it through GetValue(). MinDisplayedVolume is cast straight to int. SellColor and BuyColor are cast with as to ColorPair, and the brushes are set only when that cast succeeds. ScaleFactor is null-checked, converted with ToString and parsed with int.TryParse, then divided by 10 so that 15 becomes 1.5. The same GetValue() pattern is repeated in the market depth panel, order entry, pricing, the logging panel and the returns renderer. I am moving every caller to the Value property so the accessor method can go. The project will not build while any caller still uses it, so the other files have to change with this one.

I am keeping this a pure substitution: the same checks, casts and parsing. I should still confirm that Value returns the same object GetValue() did, with no conversion or default applied. If it does, the direct (int) cast still throws on a null or non-int value, as it does today, and I am not fixing that here. The ScaleFactor path reads the value twice, just as before. A test should load saved properties and check that minDisplayedVolume, the sell and buy brush colours, and scaleFactor (15 giving 1.5) come out the same, and that missing keys leave the fields unchanged.